Several test classes each keep their own private copies of the same small fixture helpers. One helper makes a GameObject that carries an Animator, for conversation bubbles. Another makes a GameObject that is already deactivated. The copies are identical. The shared test base already has a way to make an object with an Animator, yet tests build bubbles their own way. This duplication invites drift and makes fixtures harder to read. The wanted result is one shared way to build each kind of fixture object from the common base, used by every test class. Test behaviour should not change.

In this test file, a local static helper called Bubble creates a GameObject with the given name, adds an Animator, and returns the GameObject. The conversation setups use it for the guard, prisoner, gate and boat talks to fill conversation1 and conversation2. The same file also has a local Inactive helper that creates a GameObject and deactivates it. The Conversations class has its own identical Bubble, and Sequences has its own identical Inactive. Meanwhile SceneTest already offers NewAnimator(name), which creates a GameObject and returns its Animator. So Bubble(name) does the same thing as NewAnimator(name).gameObject.

I could lift Bubble into SceneTest as another shared helper. That would add a second name for something NewAnimator already does. Callers that need the GameObject can just take .gameObject from the Animator NewAnimator returns. So I drop Bubble here and in Conversations, and write NewAnimator("guardBubble1").gameObject and so on. The objects still end up with the same names and an Animator. The gate's own NewAnimator("gate") call already follows this pattern, so the file gets more consistent.

Inactive is different: nothing in the base class covers it. So I move it into SceneTest as a protected static helper with the same body. Sequences then loses its private copy, and Triggers replaces its create-then-SetActive(false) pairs with calls to it. This file keeps its own Inactive for now, and the visible lines do not change it. Because it is a local function of this file's top-level statements, it does not clash with the one in SceneTest. It still duplicates the shared one, so it is worth checking whether this copy should go too. I also need to confirm that nothing else in the project still calls a Bubble helper from these classes, since removing it would break such a call at compile time.

This is a refactor, so the existing tests are the check. The conversation tests read the bubble's state through GetComponent<Animator>().GetBool("BubbleIsActive"). They must still find an Animator on the bubbles, and they should pass unchanged. The trigger and sequence tests that rely on objects starting inactive should also behave exactly as before. No new test is needed. What I want pinned down is that every suite still compiles and passes with the shared helpers in place.